The method that builds the Monte Carlo paths chart for the one-page summary is hard to read. Nearly every access to the chart, legend, series, line view, diagram, axes and report labels goes through an explicit cast to a base type, such as XRControl, AxisBase, TitleBase or ScaleGridOptionsBase. The member chains are long and the actual settings get lost among the casts. I want this method rewritten so each setting reads as a plain property access. The rendered chart and the label values must stay exactly as they are today.

Right now the method builds an XRChart three times the size of xrPictureBox. It hides the legend and adds one line series per Monte Carlo path. The first path is dark blue and two scale factors thick, and the rest are one pixel. It then configures the XYDiagram and draws the chart into the picture box. Last, it fills lblSuccessRateValue with FractionAboveZero as a percentage and sets lblAuditRefLump's text to "F4", with its visibility following ShowAuditTrailNotesOnSummaryReport. Most of the diagram setup is Y-axis grid spacing, visual range min, max and start margin, label fonts and colours, and X-axis grid spacing. Almost every one of those assignments casts an object up to a base type before touching a property that the declared type already exposes.

Those casts add nothing. They are upcasts: XRChart to XRControl, the legend to LegendBase, the series to SeriesBase, the axes to AxisBase or Axis2D, the ranges to Range. C# reaches inherited members without them, so the code compiles to the same member accesses. The only effect is noise. That noise has a cost: it hides the few real decisions in the method, such as forcing the Y minimum to 0, turning off AutoGrid on both axes, and the order of the settings relative to the image conversion.

The one trap is member hiding. If a derived type redeclares a property under the same name with `new`, casting to the base picks the base member, and dropping the cast silently switches to the derived one. So before I remove each cast I need to confirm that no such hiding exists for these members. Examples are `DefaultPane` on XYDiagram versus XYDiagram2D, `View` on Series versus SeriesBase, `Label` on the axis types, and `NumericScaleOptions`. For the line-view casts, I need to confirm the local `view` is already declared as LineSeriesView or a subtype of it. It is probably a LineSeriesView, since MarkerVisibility is set on it without a cast, but I'll check its declaration. If any hiding turns up, I keep that particular cast rather than change behaviour.

The diagram lookup currently reads `(object) chart.Diagram as XYDiagram`. The detour through object changes nothing about how `as` behaves, so a plain `as` is equivalent. Both forms return null when the diagram isn't an XYDiagram, and the next line would then throw either way. I'm not changing that here, because adding a guard or switching to a hard cast would be a behavioural decision outside this cleanup. I also leave alone the `(float) scaleFactor` conversions and the ordering comments. Those explain real constraints, such as the image being taken only after every axis and diagram setting, and the Y maximum starting from zero.

Nothing outside this method needs to change. The casts are local, and the only type names that drop out of the code are the base types named in the casts. The using directives may end up with some namespaces unused once the base-type names disappear. I'll check whether any become dead and trim them only if nothing else in the file needs them.

For verification, the strongest check is that the rendered chart is identical. A test could build the report for a fixed MonteObject and compare the picture box image, or the chart's configured properties, against a reference. The properties worth pinning are: legend hidden, first series DarkBlue with thickness 2 × scaleFactor, Y axis VisualRange MinValue 0 and StartSideMargin 0, AutoGrid off on both axes with the computed GridSpacing values, and the label fonts. It should also pin the label outputs: the P0-formatted success rate, "F4", and the audit-note visibility flag.